Exporting a project as a RentaZo bilingual package (*.mbd) does not work today. The mode is filtered out of the supported export formats, so choosing it fails with "The bilingual package (*.mbd) export is not available." Users who depend on .mbd packages to hand bilingual work to other tools or translators cannot produce them. The bilingual package export should work again and write the package for each document. The progress bar should also move sensibly during that export, in the units the package writer actually steps in, so the dialog does not stall or overshoot.

Right now `getSupportedExportFormats` starts from every `ExportModeEnum` value. It then removes `ExportModeEnum.RentaZoBilingual` and sets the error message to the `BilingualPackageNotSupported` constant. The mode check therefore throws `NotSupportedException` whenever that mode is selected. Even if a caller got past the check, the bilingual branch of `exportDocumentBilingual` throws the same exception inside its try block. The progress estimate for this mode uses `docInfo.AllSegmentCount` per file, and a comment says the older estimate from the working directory went with the older package writer. The mode is blocked on purpose in three places, and all three need to be undone together.

I'll call `RentaZo.Translation.BiLingExporter` directly inside the existing try/finally. That way the finally cleanup still runs after `Execute(exportFilePath, this.progressForm, projectDocument.ProjectDirectory, di, true)`. I'll drop the filter in `getSupportedExportFormats` and set `errorMessageIfNotSuported` to `String.Empty`. With every enum value back in the base list, the base class never throws at the mode check, and the comment there should say so. The constant then has no users and can go. A subclass that narrows the list must now set its own message, or it will throw an exception with an empty message. That is worth a look in the subclasses.

The progress needs the same care. If I keep the segment count while `BiLingExporter` advances the progress form in its own buffer units, the per-file maximums in `fileMaxProgresses` and the running `calc` total won't match the steps it reports. So each file's maximum should come from `BiLingExporter.CalculateProgress`. I'll pass it the document's working directory, built from `projectDocument.ProjectDirectory` plus the `WorkingDirectory` that `DocTypeManager` maps from `docInfo.GetDocType().ToTypeName()`, and `docInfo.Name`. If the mapping returns null for a document type, that lookup will throw a null reference exception. Probably every type has a mapping, but I should check. I should also check what `CalculateProgress` returns when a document's working file is missing, because a zero maximum could upset the progress form.

A test should select the bilingual mode, confirm the mode check no longer throws, and confirm a .mbd file is written for each document. It should also check that each file's progress maximum equals what `CalculateProgress` reports for that working directory and name, and that a subclass narrowing the list still throws for modes outside its list.